The proxy release code for CodeCheckingParameterServiceData, and the proxies like it, calls native helpers whose names are unclear: juz, jva, iqm, hks. The doc comment even tells readers the object is destroyed "only when juz returns true". That tells a maintainer nothing about what each step does. The helpers should have names that describe their job, so the release paths can be read and checked without tracing every call. The behaviour itself must not change.

ReleaseUnmanagedResources in CodeCheckingParameterServiceDataProxy has three paths. When disposing, it runs iqm on the owned pointer and then deletes 40 bytes. From the finalizer, if jva() is non-null, it gets a hospice through iqk and hands the object to hks. Failing that, if juz() returns true and the pointer is non-null, it runs iqm and deletes 40 bytes. Going by use, jva yields the hospice owner, juz decides whether finalizer-time release is allowed, iqm destroys this data type, and hks queues it in the hospice.

I'm giving these helpers descriptive names: GetHospiceOwner, IsFinalizerReleaseAllowed, DestructCodeCheckingParameterServiceData and DiscardCodeCheckingParameterServiceData. I'm updating the doc comment to match. I leave iqk alone because I'm less sure of its exact role, and a wrong name would be worse than an unclear one. I also keep wrapper methods out of the proxy so call sites stay direct. The 40-byte delete size and the branch order stay exactly as they are.

The helpers are shared. Each rename has to reach every proxy that uses it: StructuralConnectionTypeInfoData, StructuralConnectionMatchType, the ModifyConnection service data types, handle classes that call ioc, struct Destroy helpers such as AString and FailureDefinitionId, and the test that calls jve directly. Because the names are per type, each Discard and Destruct name must match the type it actually handles, or the wrong destructor would run. Nothing new needs a test. The existing tests, such as the AString formatting one, should still compile and pass, which shows that only names changed.